The local variable that builds text from the processing queue is misspelled as "quene" in two places within the judgement matrix code. The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it appears, and the behaviour should stay exactly the same.

In two loops driven by itemsToProcess, the code clears validMatrices and creates a StringBuilder named queneString. It then appends each node's Element.MainText plus ".Which;" to it. The comment at the first site says the text is not used further in that method. The only problem is the misspelled name. I am renaming it to queueString at both declarations and both Append calls. Both are local variables, so nothing outside these loops can refer to them. Because the text seems unused, removing the builder altogether is tempting. I am keeping it and its behaviour as they are, because this work is a rename only.

No other files are changing along with this one. Other files may carry the same typo, so I should search the whole project for "quene" and see whether any remaining use reaches something public or serialized. A pure rename changes no behaviour, so no new test is needed. A build and the existing tests should be enough to confirm it.